The tool-scene test helper builds its own Host by hand, with its own data-folder setup and bundle flag, instead of going through the shared test session. Tool runs should start the same way as every other session, so that setup lives in one place and cannot drift.

Right now PlayTool clears GameManager.IsAssetBundle, points GAME_DATA_DIR at a fresh temp folder, creates a Host, calls StartTool, feeds each command line, then quits and joins everything into one string. That copies part of what Session's constructor does, but it leaves out the rest: the test server start and the cleared sign-in. Session is also gaining a fixed random seed so battles play out the same on every run, and a tool scene started by hand would miss that.

I want Session to be able to start a tool scene: a static OpenTool that resets the bundle flag and hands the constructor a start delegate calling StartTool instead of Start. With that, PlayTool becomes a using block that opens the tool and returns Play of the lines, relying on Session's quit and dispose. I can then drop the now-unused System, IO, Text and Player usings here. The tool tests should still produce the same printed output. I also need to check that Play and Dispose together still include the Quit output the old code appended.